The cheque report always lists only Issued cheques: the chosen status and party are ignored, and after PDC is picked the date pickers stay locked. Users need status and party to narrow the rows. Report loading must also never leave a reader open on the shared connection, even when loading fails.

This report's loadReport runs "Select * FROM tbl_Party" on the shared Sys.clsAdo.CN, loads the reader into ds.Tables[2] and then calls dr.Close(). If Load throws, the Close is skipped and the reader stays open on that connection. With the cheque report gaining a party lookup and a party filter, more code will hit the same connection. A reader left open there would probably make the next command fail, depending on how the connection handles several open readers. So I want the reader closed on every path. I am doing the same for Dr in the cheque report's Submit.

A using block around ExecuteReader is shorter than a try/finally and closes the reader whether Load succeeds or throws. I keep assigning to the existing dr field so nothing else has to change. The data source name and the table index stay as they are.

A failed Load is hard to force in a test. The cheque tests instead submit several times, switching status, turning on chkShowStatusAll and choosing a party. That pins down that each reader is closed before the connection is used again, and it checks the filtered rows and amounts.